The boiler window code is hard to follow because its local variables have vague or misleading names. The loop variable over ingredients is a bare abbreviation. Slots fetched from the task list are all called "tempItem", which hides that they are recipe slots. The loaded item is called "tempIndridient", which is misspelled and describes the wrong thing. I want these locals renamed so each one says what it holds, with no change in behaviour. The same clean-up is happening in the boiler logic and the roulette window, and this file should match.

The current code in UIBoiler fills the ingredient strip in SetItems by looping with a variable named "ing" and calling Init on each ColorDragItem with the ingredient's item id. Several methods pull a ReceipeItem out of the tasks list by index. This happens when loaded items are refreshed and DeleteItem is subscribed, when the first empty slot is found for a drop, in OnItemAdded, and when handlers are unsubscribed. Every one of those calls the result "tempItem". In the refresh loop, the item taken from Boiler.Instance.BoilerLoadedItems is called "tempIndridient", but it is an Item and not an ingredient, and the name is misspelled.

The need is only readability. "tempItem" is especially confusing because the class also works with Item objects and drag items, so a reader can't tell at a glance that the variable is a slot. I'll rename the ReceipeItem locals to "slot", the loaded Item to "loadedItem", and the loop variable to "ingridient". I'm keeping the project's existing "Ingridient" spelling so the local matches the type and the Boiler.Instance.Ingridients collection. Fixing that spelling would mean renaming public members that other code and probably serialized data depend on, so it's out of scope. For the same reason I'm leaving the fields "ingridients", "tasks" and "dragedItem" alone.

Every rename is confined to a method body, so there are no edge cases in behaviour. Subscription order is unchanged: OnReceipeItemClear += and -= still target Boiler.Instance.DeleteItem. OnItemAdded still refreshes the slot at the given index, calls SetItems, and then unsubscribes itself. The first-empty-slot loop keeps its IsEmpty() == true check and its BoilerIngridientsCount bound. The existing comments about ordering and single refresh still hold and only need to read naturally next to the new names.

The matching renames in Boiler and UIRoulette don't affect this file's interface. No test needs new assertions. The existing behaviour checks are enough: dropping into the first empty slot, clearing a slot, and refreshing after load should pass unchanged, and a compile check confirms that no reference was missed.